Several view models under the WorkPlanning namespace, including the crew attendance/acknowledgement view model, call OnXxxChanging and OnXxxChanged hooks from their property setters. Those hooks are probably no longer declared in the class, so the project does not compile. The view models should build again with their current property behaviour unchanged: a setter with no hook implementation should simply assign and raise change notification. Other modules need the same fix, such as VesselEPermit and OfficeManagementOfChange.

This view model exposes properties such as WpcId, DeptId, CrewId, LastName, Rank, Notes, IsInstructionUnderstood, ToolboxComments, IsAcknowledged, IsDeleted and AcknowledgedOn. Their setters most likely call partial hooks named OnWpcIdChanging(ref value), OnWpcIdChanged() and so on. Those calls resolve only if the partial methods are declared in the class. The declarations probably lived in a generated partial half that no longer exists, so every call site is now an unknown name. The cleanest fix is to declare the partial methods without bodies at the end of the class. The compiler then drops the calls wherever no implementation exists, so runtime behaviour stays exactly the same. I prefer this to deleting the calls from each setter, because it keeps the extension points and leaves the setters alone.

Each declaration has to match its call site exactly. The ref parameter type must equal the property type, so the Is* flags take bool?, IsDeleted takes plain bool and AcknowledgedOn takes DateTime?. A mismatch, such as bool where the setter passes a bool?, would fail to compile. Some properties appear to call only the Changing hook. IsMeetingAttended and AcknowledgedOn are examples, so I declare only what is actually invoked. I still need to check each setter in this class for that, and also for any Changed hooks I might otherwise miss.

The same gap probably exists in sibling view models. These include the e-permit crew view model, the toolbox task list, the rank/certificate mapping view models and the office MoC comment view model. Each needs its own declarations with its own types, for example int for SeqNo and Guid? for RowIdentifier. The main check is that the solution compiles. A small test that sets a few properties and asserts the PropertyChanged notification would confirm the setters still assign and notify as before.